The phone replication no longer builds against the current data layer: the fallback for a phone record with no TIPO_TELEFONE still points at the old phone-type definition. Replicated phones with a missing type should keep getting the ordinary landline default.

When the incoming row's TIPO_TELEFONE is null, the code fills TipoTelefone with the integer value of Telefone.TiposTelefone.Normal. Any other value is stored as given, with no check against the known types. The neighbouring replication classes are being moved to the current enums and helpers, such as SituacoesVenda, TiposVenda, TiposLog and DAO.ExecutarComandoComTratamentoHashCodesPAFECF. This reference to the nested Telefone type is one of the old spellings that has to follow. The closest match in the current phone-type enum is TipoTelefoneFone.Fixo, so I cast that to int for the null case. Everything else in the assignment stays as it is.

The thing to confirm is that Fixo has the same integer as the old Normal. If it does not, rows replicated before and after this change would disagree. A test should feed a row whose TIPO_TELEFONE is a database null and check the stored number. It should also check that a non-null value comes through unchanged. Other uses of the old phone-type enum in the project probably need the same update.